Several members of AlpacaDataService use opaque two-letter names for parameters and locals. Examples are the loop counter `ao` in the lock-release cleanup, and `ad`/`ae` on IsNotExcludedSymbol, IsNotExcludedTrimmedSymbol, WritePayloadAsync and WriteBytesAsync. The code is hard to read and review, and the parameter names surface in IntelliSense. I want these to carry descriptive names that say what they hold. Behaviour must stay exactly the same. Nothing about lookup semantics, trimming, or stream writing may change.

Right now the cleanup path that runs when acquiring a lock fails or is cancelled walks `acquiredLocks` from `Count - 1` down to 0 with a counter called `ao`. It disposes each lock newest first and then rethrows. The exclusion helpers take a string named `ad`. IsNotExcludedSymbol does an exact `ExcludedSymbols.Contains`. IsNotExcludedTrimmedSymbol returns true for null, empty or whitespace input and otherwise looks up the trimmed value. The two write helpers take `ad` for the Stream and `ae` for the CancellationToken, and they forward `Payload` to `WriteAsync(...).AsTask()`. The names carry no meaning, and that is the only problem.

I'm renaming only. `ao` becomes `index`, the string parameters become `symbol`, and the write parameters become `stream` and `cancellationToken`, which is the conventional name for a token. I'm keeping the method bodies, the loop bounds and the comments as they are, so none of the semantics can shift. The null/whitespace guard, the trim and the reverse disposal order all stay. The same cleanup is probably happening elsewhere, such as the equity-parsing out variables. I'll keep the naming style consistent with those.

Renaming parameters can break callers that pass them by name, like `ad:` or `ae:`. I still need to search the project for named-argument usages of these methods and update them. The members are internal or private, so any breakage is confined to this assembly. Existing tests should pass unchanged. If tests are missing, it's worth pinning a few cases. A whitespace-only symbol counts as not excluded. A padded excluded symbol is caught by the trimmed variant but not the exact one. Failure during acquisition disposes the already-held locks in reverse order and rethrows.